In the IQ reference architecture wizard, each hardware profile (coordinator, readers, writers) has to be picked from the library separately. Users often want the same profile for all three. They should be able to choose one profile from the library once and have it applied to every role.

Right now the only way to set a profile is per role. Each HardwareProfileViewModel in the wizard's _profiles collection has its own command that opens the library selection and assigns the result. It then fires HardwareProfileSet, and the wizard handles that in OnHardwareProfileSet by raising HardwareProfiles. To set all roles, the user has to repeat that whole flow. I want a wizard-level execute handler that picks once and assigns the chosen profile to every entry in _profiles. I'll move the library lookup and selection out of the per-item handler into a shared internal static SelectHardwareProfile on HardwareProfileViewModel. That way both entry points resolve the library the same way and are not duplicated. It returns null when there is no library or nothing was picked.

On null, the wizard handler should return without touching anything. Assigning the same HardwareProfile instance to all roles is probably fine if profiles aren't mutated in place afterwards, but that still needs a look. After assigning, I'll raise HardwareProfiles once rather than relying on per-item events. The command still has to be wired into the view. A test should check that cancelling leaves the existing profiles unchanged. It should also check that a selection ends up on all of coordinator, reader and writer and raises one HardwareProfiles change notification.